The cash flow worksheet's running cash-available figure goes the wrong way. Money coming in lowers the balance and money going out raises it. So a month with net inflow shows less cash than before, and planning decisions are based on an inverted balance.

In the loop over the worksheet summaries, the first row keeps its own CashAvailable as the opening balance. For each later row, Amount is computed as MoneyIn minus MoneyOut, with nulls treated as 0, which is correct. CashAvailable is then set to pastCashAvailable minus Amount. That subtraction is the bug: a positive net inflow reduces the balance. The comment above even documents the wrong result, saying an opening of 100 with in 30 and out 10 gives 80. I'm changing the subtraction to an addition and correcting the comment's example to 120. The sign of Amount itself stays as it is, because other code may rely on Amount meaning net inflow.

The null handling for Amount and the carry-forward of a null CashAvailable as 0 stay unchanged. A test should build a sale of 100 and a bill of 30, open the worksheet, and check that CashNeedsView yields the balances 0, 100, 70.